The host's "show" command reports only the open screens, whether TipMask is up, and the text of active labels. A scripted run cannot see what else is on screen: which parts a screen has and which sprite each one shows, where progress sliders stand, or how far the tower has turned. Checking those states now means guessing from label text.

"show" should also report each open screen's parts with their sprites, every active slider's value, and the tower's rotation. A new form, "show OBJECT", should list the parts of one named object. OBJECT is a name or a path, and NAME#N means the N-th object with that name.

Right now Show walks Scene.Screens and prints "screen NAME" for each one that is open, prints "screen TipMask" when the mask is open, and then prints every active label under Scene.Roots that has non-empty text. The command switch ignores any argument to "show". So the only visible state is text, and the things that carry meaning without text stay hidden: which button or icon sprite is showing, slider positions, and the tower's yaw.

I'll add one helper that takes a transform and lists its direct children. It skips children that are not activeSelf and children that carry a UILabel, because labels already get their own lines with the text. For each remaining part it prints the path from Scene.PathOf, plus "sprite=NAME" when there is a UISprite with a non-empty spriteName. Show calls this helper under each open screen, and "show OBJECT" calls it on Scene.Find(arg).transform. I stay one level deep rather than using GetComponentsInChildren, because the full subtree would bury the useful lines. Anyone who wants to go deeper can run "show" on a child path. What Scene.Find does with NAME#N or an unknown name still needs a look, since the header will promise that form.

Sliders go in a second pass over Scene.Roots, shown only when activeInHierarchy. The value is printed with "0.00" and InvariantCulture, so output doesn't depend on the machine's locale and tests can compare strings exactly. The tower line rounds PlatformManager's eulerAngles.y with Mathf.Round, so float noise doesn't make the output unstable. It assumes the PlatformManager instance exists whenever "show" runs, which is probably true in this scene.

Tests should pin down the following:
- "show" prints part lines under an open screen, with and without a sprite name.
- Inactive children and label children are left out.
- Slider values appear with two decimals.
- The "tower y =" line follows a rotation.
- "show OBJECT" lists only that object's direct parts.

The header comment needs updating too.